In TechnologyLinkDefinition, the two static methods that walk the TechnologyLinkDefinition database use a loop variable called `current`. That name says nothing about what it holds. The variable should get a descriptive name, matching the naming cleanup going on across the codebase, so the loops read clearly and behave exactly as before.

InitializeTechnologyReferences and UninitializeTechnologyReferences each iterate over Databases.GetDatabase<TechnologyLinkDefinition>(true). On each element they call either RetrieveTechnologyReferences or ClearTechnologyReferences. The loop variable is named `current`, which is a generic placeholder. The same placeholder appears in many foreach loops elsewhere, and those are being renamed after the element type or role, for example `ship`, `modifierItem` and `resourceName`. Naming the variable technologyLinkDefinition, after its type, fits that convention and reads naturally in a static method on that same class.

This is a rename of a local variable only. The enumerated collection, the true argument and the method called per element all stay the same, so behaviour does not change. The new name does not clash with any other identifier in these short method bodies. No new test is needed. Existing coverage of technology reference setup and teardown, if there is any, should still pass unchanged, and a clean compile confirms the rename.